Several local names and comments in the menu canvas code are misspelled or unclear. In the texture branch, a resource path is held in a variable called "pass". A comment reads "pluslHeight". The Text child transform is called "sht". One MenuUpdate overload names its CornerButton parameter "cenBtn", while the overload it forwards to calls the same thing "crnBtn". These names make the code harder to read and search. They should be fixed as part of a wider cleanup of misspelled identifiers, with no change in behaviour.

In the branch for messages starting with "Texture:", the code builds "Texture/" plus the rest of the message and passes that string to Resources.Load. The variable holding it is named "pass", which reads like a password rather than a path, so I rename it to "path". Further down, the code looks up the "Text" child with FindChild. It stores the result in "sht", and a later branch uses that to get the Text component. "trnText" says what the value is, following the cmp/obj prefix style already used here (cmpText, objChild). The comment "pluslHeight" should match the plusHeight array it sits above.

The MenuUpdate(CornerButton, bool) overload calls its parameter "cenBtn". It forwards straight to the three-argument overload, which calls the same value "crnBtn". I align the two on "crnBtn". This is a parameter name, so callers that pass arguments by position are unaffected. A caller using a named argument "cenBtn:" would break, so I should search the project for that. I doubt there are any.

Every change here is a local rename. The variables are scoped to their blocks, so no other file needs to change for this one. I must catch every use, especially "sht", which is null-checked and then dereferenced later. A missed reference would simply fail to compile. This fits alongside the other spelling fixes (mausPos, nowPattrern, cmpTxt, obj1). No new test is needed; compiling cleanly and the menu behaving exactly as before is what to confirm.